The open-item registration and the `buy` handler are hard to read. Their locals carry meaningless names such as `valueIfNotExists1`, `valueIfNotExists2`, `num`, `num2`, `num3`, `flag`, `source` and `stringList`, and the calls are full of redundant casts. Anyone changing pricing, energy refills, key purchases or the VIP discount first has to work out which variable is the gold price, which is the money price and which is the item count. I want these methods to read clearly and say what each value means, with no change at all to what the game charges or stores.

Today `buy` looks up the item node under `items` and falls back to `ingameItems`. It reads optional `gold`, `money` and `count` attributes, each defaulting to -1, and stores them in `valueIfNotExists1`, `valueIfNotExists2` and `num`. Gold is deducted when present. When a money price is present, the item id picks a branch. The energy item charges `round(missing * price)` only if energy is below max and then refills. "1000" takes one location unlock and charges the price. "900" adds `count` keys and charges the price. Everything else checks whether the item is an ingame item and, if VIP is active, applies the percentage discount from the `e` field, keeping the full price when the discounted value rounds to 0. The method for open items converts the stored object through JSON and collects the entries into a list. It returns early if the id is already there; otherwise it clears the list, adds the id and saves.

Nothing is broken in behaviour. The need is that the names hide intent. The same `num2` and `num3` names mean different things in the energy branch and the VIP branch, which makes it easy to misread one for the other. So I am doing a rename pass: `goldPrice`, `moneyPrice`, `count`, `missingEnergy`, `energyCost`, `isIngameItem`, `discount`, `priceFactor`, `discountedPrice`, `openItems`, `openIds`. Because I am reusing `count` at method scope, the local of that name in the "1000" case has to go. I fold that case into `new SUnlockLocation().take(1)`, which relies on the implicit int-to-long conversion instead of the explicit `(long)` cast.

I considered pulling the repeated `findChild` lookup on `ingameItems` into a helper, or restructuring the switch. I am deliberately not doing that. Keeping this to names and cast removal means every arithmetic expression stays textually identical apart from identifiers, so review is trivial. The `(float)(int)` truncation and `SUtils.round` usage stay exactly as they are.

The cast removals need care. Dropping the `Predicate<XmlNode>` casts on the lambdas is fine if `findChild` takes that delegate type and has no competing overload; I still need to confirm that. Dropping the `(object)` casts around the `ToJson` and `setOpenItems` arguments should bind to the same overloads, which is also worth checking. The riskiest one is iterating `openItems` without the `IEnumerable` cast. `JsonData` probably implements several enumerable interfaces, some explicitly. The bare `foreach` has to compile and must still enumerate array elements as strings, not dictionary entries. I will verify that against the LitJson build the project uses. If it is ambiguous or the enumerator is explicit-only, I will keep the cast.

Edge cases I am preserving rather than changing: a missing `count` still passes -1 to `addKeys`, and a missing node flows into `hasOwnProperty` the same way as before. An energy purchase at full energy still charges nothing but sets `use` to 1. A discount that rounds to zero still leaves the undiscounted price. The open-items method still replaces the stored list with just the new id when the id is absent. The existing comments describe these rules and stay where they are, next to the renamed variables.

Tests should pin current outcomes so the rename is provably neutral. Missing 3 energy at 1.5 costs round(4.5), and full energy costs nothing. Item "1000" takes exactly one unlock and charges the truncated price. Item "900" adds the configured key count. An ingame item at 50 with a VIP discount of 20 charges 40, and a discount that rounds to 0 charges the full price. A gold-only item deducts gold and no money. For open items, a test should confirm that a present id causes no save and an absent id results in a stored list containing only that id.